In NoteProvider.Instance, the loaded provider is held in a variable called mailProvider, which looks like a leftover from mail code and misleads readers of the note editor. There is also a separate type variable declared far from its only use. Tidy this so the code reads clearly, with no change in behaviour.

Instance reads the default provider entry from NoteConfiguration, resolves provider.Type with Type.GetType, creates an instance with Activator, casts it to NoteProvider, sets its Name, calls Initialize with the attributes, and caches it in m_providers under providerKey. The instance is stored in a local named mailProvider, which misnames what it holds. The Type local is declared at the top of the method and used once, in the one line before CreateInstance. I'll rename the local to noteProvider and pass Type.GetType(provider.Type) straight into Activator.CreateInstance, dropping the separate variable.

Behaviour must stay exactly the same. An unresolvable type name still gives null, so CreateInstance still throws and the existing catch handles it. A type that isn't a NoteProvider still comes back null from the as cast, and the Name assignment still throws inside the try. Nothing outside this method should depend on either local. Existing tests around Instance, if there are any, should pass unchanged: one for a valid provider being cached and one for a bad type name reaching the catch.